When several bots on the same pair ask for its price at once, for example at startup, the Binance bot can subscribe that symbol's book ticker more than once on the same socket client. It can also corrupt or spin on its internal list of books. Subscribers then see duplicate book updates, and a price request can loop forever if a reconnect clears the books while it waits. Concurrent price requests for a symbol should end with exactly one book subscription. A waiting request should recover on its own after a reconnect instead of hanging.

Right now _bookPrices is a plain List<BookPrice> that is read and written with no lock. The user-stream task reaches it, and so does every GetCurrentKurs caller. The comment on _lockDB even says so: that static lock guards only _actionList. On reconnect the user-stream task clears _bookPrices so that GetCurrentKurs subscribes again on the new socket client. Meanwhile SubscribeBookPrice runs Find, then fetches a snapshot, then Adds the placeholder book, then subscribes. GetCurrentKurs does a Find, calls SubscribeBookPrice, and then polls with Find in a loop that sleeps 50 ms whenever the book is missing.

There are two problems. The first is a check-then-act race. Eight threads asking the price of BTCUSDT together can all pass the "book == null" check in SubscribeBookPrice before any of them Adds. Each then Adds its own placeholder and calls SubscribeToBookTickerUpdates, so the symbol ends up subscribed several times and every tick is delivered several times. Unsynchronized List access from several threads can also corrupt the list outright. The second problem is in the polling loop. If a reconnect clears the books, or a failed subscribe removes the placeholder, after SubscribeBookPrice returns, nothing ever adds the book back. The loop then sleeps and retries forever.

I'll give _bookPrices its own lock rather than reuse _lockDB. _lockDB is static and shared across every instance, so taking it for book lookups would serialize unrelated bots and tie this list to _actionList for no reason. Every Find, Clear, Add and Remove on _bookPrices goes under lock(_bookPrices). That includes the Clear in the reconnect path and the Remove after a failed subscribe. The initial Find in SubscribeBookPrice stays as a cheap early exit. The real guard is a second check inside the same lock as the Add: if the symbol already exists there, return without adding or subscribing. That way only the thread that actually inserts the placeholder goes on to subscribe. I won't hold the lock across the REST snapshot call or the subscribe call, because they are network round trips and would block every price reader. The cost is that a thread that loses the race may have fetched a snapshot for nothing, which is acceptable.

In the GetCurrentKurs wait loop, if the book is missing after the sleep, I'll call SubscribeBookPrice again. After the fix it is idempotent per symbol, so a repeat call costs only a locked Find when the book is already there. When the book really is gone, the repeat call re-creates it on the current _socketClient. SubscribeBookPrice still returns early when _socketClient is null, so during a reconnect window the loop keeps waiting until the new client exists. Any exception from a failed subscribe still propagates out of the loop. The reads of BestBidPrice on the found book stay outside the lock, as before.

A test should start a bot, register a book subscriber that counts ticks, and release eight threads at once, each calling GetCurrentKurs for BTCUSDT. Then it should push one book change through the fake market, wait for a tick, allow a short settle time, and assert that exactly one tick arrived. One tick means a single subscription. The test should repeat for a few rounds, because the race does not show every time.